The Spyder updater's busy check only logs an error. Programming, erasing, re-reading packets and jumping modules into main proms all carry on even while a run is still going, and a new programming request can replace that run's channel list. Each of these calls should be refused while busy, and the two methods that return a result should report an error. Also, when the last remaining channel has to be skipped because its prom info cannot be read, the run never reports that it has finished. It should finish normally.

Each public entry point starts with an `if (isBusy)` block that traces "Spyder Updater is Busy, can't perform new actions until done" and then falls through. In ProgramProms the comment says outright that this replaces the channel list of a run that may still be going. The fix is to return from each of these blocks. ProgramProms returns SpiderUpdaterError.ProgrammingError. The erase entry point, which also returns SpiderUpdaterError, returns EraseError. The packet re-read and the jump into main proms are void, so they just return. I am reusing the existing error values instead of adding a new "busy" value, because callers probably already handle those, and the trace already says why the call was refused. The comments that describe the old log-only behaviour need rewording.

The second problem is in the per-channel handler. When getPromInfo fails, the channel is removed from chanList under chanLock and the method returns early. If that channel was the last one in the list, nothing afterwards ever marks the run complete. Before removing the channel I set done to whether chanList.Count equals 1. If it is not the last channel, I return as before. If it is, I set promCount to 0 and let the code continue. Prom IDs run from 100 to 100 + promCount - 1, so no prom gets written, and the completion code further down should run. I still need to confirm that done starts out false, so that a channel that was not in the list does not wrongly finish the run. I also need to check that the code below handles a zero promCount and a null or empty ident.

A test should show three things. A second ProgramProms call made while busy returns ProgrammingError and leaves the first run's channels untouched. The erase call returns EraseError while busy. A run whose only or last channel fails getPromInfo still reaches completion and clears its busy state.